When the barcode scan page is open, the camera keeps reporting codes after the first one. A later frame can catch a neighbouring barcode and replace the value the user actually scanned. The first code read should win, and the page should close once.

Right now the ScanBarcode test fires a single Detect("8801043014816") on the ScanView camera and checks that Com.GsScanBarcode holds that value and that the page is no longer on top. That setup never exercises what a real camera does. It keeps raising detection events, sometimes for a different code in the same view, before the page has finished closing. The detection handler probably stores every result and navigates back each time. If so, a second frame overwrites Com.GsScanBarcode, and it may also try to pop a page that is already gone. I need to check the handler.

The fix belongs in the page's detection handling. It should ignore everything after the first accepted code, perhaps with a flag or by switching detection off. Filtering later in the caller would be too late, because the value is already overwritten by then. The test should grab the camera once, then fire two detections in one dispatcher run: the real code followed by "88012345". It should then assert that the first code is kept and that the page has closed. The BarScan camera helper needs the same second-frame treatment.